Refinement modules 249 (Nokia), 324 (Melvovo) and 243 (Data) use unit names that the unit enum in NORRIRA.DataModel lacks, such as BytesPerSec, KBitsPerSec, kB and MSec, so that code cannot build. The enum needs to accept these names, ideally without changing the meaning of any existing value.

The unit enum already carries alias members for other refinements. For example, TenTimesDecibel equals Decibel for refinement 183, and kbitPerSec equals kbit_per_sec. Refinements 249, 324 and 243 refer to members it does not have. Where a name clearly means an existing unit, I make it an alias so conversions and comparisons still match. KBitsPerSec and kBit_Div_s become KilobitPerSecond, kB and FileSizeKiloBytes become Kilobyte, s becomes Second, ppn becomes Percent, and MSec becomes mSec. Kiloni is unclear, and I guess KilobitPerSecond. BytesPerSec and dText match nothing here, so they get new values, 1256 and 1257. These are guesses, and I mark them as guesses in a comment.

I need to check that 1256 and 1257 are not already in use in this enum, because a silent collision would make two units compare equal. I also need to confirm that Kibibyte, mSec, Millisecond and KBitPerSecond exist with the spelling I use. Other enums get the same treatment for these refinements. A test should pin that each alias equals its target, and that the new numbers differ from every other member.